On the Teams screen's Formation tab, moving a team-style slider such as Defensive Line does not reach the team's formation data when the editor runs under Mono. The moved value is lost, and File > Save writes the old value. A slider the user moves should update the selected preset's value in the formation record, on Mono as well as on Windows.

The slider's ValueChanged handler updates the value label. It writes Bar.Value into Table_Formations_2014 (column Style & "_PT" & preset number) only when Bar.Focused is true, a team is selected and a preset is selected. Focused is the check that tells a user's move apart from the form filling the sliders when it shows a preset. Under Mono a moved TrackBar is not Focused when ValueChanged fires, so the user's change is dropped. I can't rely on focus, so I'll flip the test around. A form-level flag, Showing_Tactics, stays true while ComboBox_Change_Preset_Tactics_SelectedIndexChanged loads a preset's stored tactics. It is set at the start of that handler and cleared in a Finally, so an exception swallowed by the Catch can't leave it stuck on. Any other ValueChanged now counts as a user move.

Other code paths may also set slider values without going through that handler, for example when a team is first displayed. Those would now write back too. That is probably harmless because they write the same stored values, but it needs a look. A test should show a team, pick preset 2, set TrackBar_Defensive_Line to 7, and check that Defensive_Line_PT2 becomes 7 while PT1 stays 1. It should also check that Save_Formations_OF carries the 7 into the formation bytes. Separately, CheckMdiChildren should use Activate rather than Focus so that an already open child is actually brought to the front.